Range stops (minimum, maximum, neutral start, neutral end) are saved to and loaded from XML using whatever culture the machine runs under. When a file is written on a machine that uses a comma as the decimal separator and read on one that uses a period (or the other way round), values are misread or silently ignored. Saved range stops should round-trip correctly no matter which culture writes or reads them. Files that older versions already wrote in the local culture should still load on the same machine.

Right now the save path writes rs.Minimum, rs.Maximum, rs.NeutralStart and rs.NeutralEnd as XML attributes with plain ToString(). The load path reads them back with the two-argument Double.TryParse. Both follow the current culture, as the existing comment says. That is fine only while writer and reader share a culture. Under something like de-DE, 0.5 is written as "0,5". An en-US reader then either fails the parse or reads it as a much larger number, because the comma is taken as a group separator. The stop either keeps its old value or takes a wrong one, and nothing warns the user.

The fix is to make the file format culture-independent. I'll write each double with ToString(CultureInfo.InvariantCulture), which needs a using for System.Globalization. On read, I'll first try Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float accepts a sign, a decimal point, exponents and surrounding whitespace, but not thousands separators. That matches what invariant ToString produces, including exponent forms for very large or small values.

Parsing only with the invariant culture would break files already saved in a comma-decimal culture. So if the invariant parse fails, I fall back to the existing current-culture TryParse. The fallback isn't perfect. A legacy value like "1,5" written under de-DE fails the invariant Float parse, since Float rejects commas, and then reaches the current-culture parse as intended. But plain ToString never writes group separators, so a legacy value such as "1.234" can only have come from a culture where the period is the decimal separator, and the invariant parse reads it correctly as 1.234. The existing rule stays: each stop is assigned only when a parse succeeds, so a missing attribute keeps the current value. An empty GetAttribute result fails both parses.

I'll also update the comment above the writes to describe invariant writing with the current-culture fallback. Other places in the project that serialize doubles may have the same problem and probably deserve a look, but this change stays with the range stop attributes.

Tests should set the thread culture to one with a comma decimal separator, save a range stop with fractional values, switch to en-US and load. All four stops must match exactly. A second test should check that a file written under de-DE with the old culture-dependent format still loads under de-DE. A third should check that missing or garbage attributes leave the existing values unchanged.